The schedule template used for each requested day in the time-off details page lives under the opaque names sq and sr. These say nothing about what the classes do, so the day template code is hard to read and maintain. They need descriptive names that make the role plain.

DayTemplateLoader builds each requested day and fills slSchedules, a BindableStackLayout, with a DataTemplate whose loader is a new sq.sr given root. sq is a private nested partial class of NewTimeOffDetailsView, and sr is its internal sealed class holding parentValues, root and LoadDataTemplate. The names carry no meaning, and the summary comment on DayTemplateLoader has to say "drawn by sq.sr", which tells a reader nothing. I am renaming sq to DayTemplateParts and sr to ScheduleTemplate, along with its constructor. I keep the nesting rather than moving the class to top level, so accessibility and the partial declaration stay as they are.

Behaviour is unchanged. The same fields are set, and LoadDataTemplate is passed to DataTemplate as before. Because sq is partial, every other part of the nested class and every reference to sq or sr across the project needs a search before I build. I update the doc comment to name the new type. A test only needs to confirm the page still compiles and renders schedules for days where HasScheduleOnDay is true.